The sync code uses vague local and parameter names. In download sync, the empty array passed to GetLatestTasksAsync is called `array`, though it is the task-ID list. Similar names elsewhere hide intent. Rename them to say what they hold so the sync path reads clearly, with no change in behaviour.

In DownloadSync, an empty int array named `array` is passed as the second argument to `AppSettings.SyncTaskService.GetLatestTasksAsync(lastSyncDate, array)`, and the result is read through `?.Result`. The service's signature names that parameter `taskIds`, so calling the local `taskIds` makes the call site match and tells the reader what the empty array stands for. I keep it empty and keep the `.Result` blocking call as they are. The comment above that call already warns about the thread it runs on, so the rename does not touch that.

This is part of a wider naming cleanup. In the data layer, `responses` becomes `tasks` in DetermineTaskStatus, `tabs` becomes `ids` in TaskIDs, and the photo and note query helpers take `taskIds`, since the value fills an SQL `in (...)` list. In the service, I drop the unused `test` JSON built from DownloadData. There is no logic change, so I want the build and existing sync behaviour to stay the same. A test pinning the download call with an empty task-ID array is enough.